The water bomb's explosion effect call no longer compiles. It passes the blast scale to AnimEffect.Play under a parameter name that Play does not accept. The effect still needs to play at the bomb's position and at the bomb's blast scale, so the build succeeds and the explosion looks as intended.

When WaterBomb explodes, it starts the repeating hit stopwatch, plays the pooled "WaterBombExplosion" AnimEffect at transform.position, emits water drops, and plays the "DelugeBomb" sound. The effect call passes the scale with the named argument blastScale. That name is probably not a real parameter of AnimEffect.Play. The other callers are being moved to givenScale, and before that they used scale, which suggests Play's optional parameters were renamed. A named argument that does not match stops compilation.

The fix is to pass the same value as givenScale, so the effect still plays at the bomb's position with the bomb's blast scale. I could pass it by position instead, but the parameters before it (animation name, delay) would then have to be spelled out, and that is easier to get wrong. Named arguments also keep the intent readable. Many other call sites across the project need the same kind of rename, for AnimEffect, ParticleEffect, ChaosInst, SoundManager and the burst helpers, so the whole set has to change together. The real check is that the project compiles. A quick in-game look should confirm that the explosion's size still follows blastScale.